Our report and service helpers are full of redundant string conversions and throwaway temporaries. Values that are already strings get passed through Convert.ToString again, and small helpers such as StringLQ declare a local, set it to empty, overwrite it and then return it. This makes simple code harder to read and review, and the same noise is copied across many report classes. Please tidy it up so that each expression says only what it needs to. No output should change: the denomination text, trimming and null/DBNull handling must stay exactly as they are.

In this report class, the CashSegmentCumulativeSC projection builds CashDeno, CoinDeno and CoinDenoNAME by wrapping StringLS(row[...]) in Convert.ToString. Since the result is concatenated and assigned as text, StringLS probably already returns a string, and Convert.ToString on a string just returns the same reference, null included. The wrapper does nothing. The Convert.ToString around Int32LS(row["CashPieces"]) is a real int-to-text conversion, so it stays. StringLQ declares Val as string.Empty, overwrites it with the trimmed Convert.ToString result and returns it. That local is dead weight, so the method can return the trimmed value directly.

The behaviour to keep is the one the StringLQ summary states: null and DBNull both become an empty string, and the value is only trimmed. Convert.ToString(object) gives an empty string for both, so Trim never sees null, and this holds whether or not there is a temporary. For the denomination fields, if StringLS ever returned null, concatenation with "X" treats it as empty either way. The values are unchanged. I'm not swapping in string interpolation or a shared helper, because that would make the edit bigger than a plain cleanup needs to be.

The same pattern appears in other report classes' StringLQ copies, in the LdMobileBOService String/StringWithoutTrim/ToYN helpers, and in places where an indexed string[] element or an existing string goes through Convert.ToString. Those get the same treatment. Anything whose argument isn't already a string, such as lnDpfirmnumber, needs its type checked before I drop the call. A test should check that StringLQ returns "" for null and DBNull.Value and "a" for "  a  ", and that CashDeno/CoinDeno still come out as the denomination, "X", then the piece count.